When a submenu window is opened next to its parent menu row, the device-to-DIP conversion is looked up twice in a row from the same presentation source. This is duplicated and hard to read. The positioning and height calculation should read as one clear conversion, with no change in behaviour.

In the submenu-opening code, the row's screen position comes from listBoxItem.PointToScreen and is converted to device-independent units. The conversion goes through PresentationSource.FromVisual(this).CompositionTarget.TransformFromDevice. Three lines later the same chain is walked again to convert PrimaryScreenWorkingArea.Bottom when computing subMenu.MaxHeight. Both calls resolve the same source for the same visual, so the repetition adds nothing but length and noise.

I'll fetch the TransformFromDevice matrix once into a local, fully qualified as System.Windows.Media.Matrix to avoid clashing with any other Matrix in scope, and use it for both transforms. Left, Top and MaxHeight keep the same formulas. Whether FromVisual can return null here is unchanged either way and probably merits a separate look. A test should confirm that on a scaled display the submenu's Top and MaxHeight come out identical to before.